Regenerate in ActorHealthComponent has a misspelled parameter (ammount) and a cryptically named local (m_max) that looks like a member field. Other controllers have similarly unclear local names. Clean up the naming so the code reads clearly, without changing any behaviour.

Regenerate takes an int named ammount and caches MaxHealth.Value in a local called m_max. The m_ prefix is what this codebase uses for member fields, like m_scrollers or m_weapon_controllers, so a local with that prefix misleads the reader. The logic itself is fine. If Health is below the cap, the amount is added, the result is clamped to the cap, and OnRegenHealth gets true when the cap is reached and false otherwise. If Health is already at or above the cap, it is reset to the cap and no event fires. I'm keeping all of that exactly as it is and only renaming: amount for the parameter, max_value for the local.

This is part of a wider naming sweep, so the other cleanups stay behaviour-preserving too, and each needs a check that it reads the same value as before. A caller using a named argument like ammount: would break, so I still need to search for that. No new test is needed. The existing behaviour of clamping at MaxHealth and the true/false passed to OnRegenHealth should stay the same.